The code that loads purchase lines into the return grid (grdTransReturn) tracks the grid row it is writing to in a variable called `x`. Related spots use similarly opaque names: `nr`, `res`, `cmm`, `search2`. In a long block of grid-cell assignments, `x` gives no hint that it is a row position, let alone one that moves differently in custom-return mode. I want these names to say what they hold, with the explanatory comments to match. Nothing the user sees should change: the same rows, values and ordering must come out of every load.

The loop reads each purchase line from drMySql and writes its product code, description, returnable quantity, unit price, tax figures, item ID and product flag into grdTransReturn. It addresses every cell as column index plus `x`. Before the loop, `x` starts at 0 and, when customReturnItems is set and the grid already has rows, it becomes `grdTransReturn.Rows.Count - 1`. In the non-custom path each iteration calls `Rows.Add()` and then sets `x` to the new last row. In the custom path `x` is incremented at the end of each iteration. So `x` is always "the grid row currently being filled", but nothing in its name says so. The comment above it has to spell that out using the bare letter.

The fix is a rename, not a restructure. `rowIndex` states exactly what the value is: an index into grdTransReturn's rows. I will use it in the initialisation, the custom-mode setup, the per-row reassignment after `Rows.Add()`, every cell assignment, and the trailing increment. The comment about custom mode refers to `x` by name, so it must change as well, or it will point at a variable that no longer exists.

I considered something heavier, such as grabbing the DataGridViewRow once per iteration and setting cells through it, or pulling the cell-filling into a helper. Either would shorten the lines. But either would also change how the custom-mode insertion interacts with the index, and that interplay is exactly the part I do not want to disturb in a readability pass. A straight rename keeps every expression identical apart from the identifier, so reviewing it means confirming nothing else moved.

The same cleanup belongs in the neighbouring code. In the item search removal handler, `res` holds the parsed available quantity, so it becomes `qtyAvailable`. In FillItemSearchGrid, `nr` is the newly appended row, so it becomes `newRowIndex`. The product search builds its SQL in `cmm`, which becomes `query`. The supplier search appends its status clause through `search2`, which becomes `statusFilter`. Each of these is local, so the renames should stay inside their methods. I still need to check that none of the names collides with a field or another local in scope, particularly `query` and `rowIndex`.

For edge cases, I must not lose any of the `x` writes. A missed one would either fail to compile, which is harmless, or bind to some other `x` in an enclosing scope, which would be silent. I will search the method for any leftover standalone `x` after editing. The custom-mode start value has to stay `Rows.Count - 1` when the grid is non-empty and 0 when it is empty, and the increment has to stay conditional on customReturnItems. The division guards are untouched: the tax rate is only recomputed when TotalExcl is non-zero, and the unit price and unit tax divisions by Qty are unchanged.

A test should load the same invoice into the return grid in both normal and custom-return mode, with the grid starting empty and with existing rows. It should assert that the item codes, returnable quantities, unit prices, tax rates and unit taxes land on the same rows as before. The other renamed spots need matching checks. Removing an item with non-zero quantity must still be refused with the same message. The product search must return the same list. The "owing" supplier filter must still include suppliers with a negative balance.